In the city, another role's head display opens a menu that includes Duel (切磋), but choosing it does not lead to a fight. I want Duel to send that role an invitation naming who sent it. If the role agrees, both sides should be matched into the 1v1 arena fight against each other's copy, the same way a normal match is, so the hero's client goes off to the fight. A duel is friendly, so it must not cost arena vigor, and the server should remember that this fight is a duel and not a ranked match.

Today the 1v1 arena works from its lobby. A match pays vigor and finds a copy of another role, and once the vigor is spent the client stops asking for matches. The existing test in this class checks that `PvpVigor` ends at 0. The city also has a lock-target menu, `HKLockTargetMenuWindow`, which opens from a player's head button (`PlayerButtn`). It probably has a Duel entry under `Offset/Grid/Duel`, but I still need to check what that entry sends and whether the server handles it. Nothing on the server turns a duel invitation into an arena fight.

The flow I want has three steps. Tapping Duel sends an invite for the target role. The server forwards it to that role's connection as -101311, carrying the inviter's id and name. The invitee answers with 101312, giving the inviter's id and a byte, where 0 means yes. On a yes, the server sends each side the same -101302 match reply the lobby match already produces, each built from the other's copy. Reusing -101302 means the client already knows how to enter the fight, with no second path into the arena scene. I could write a separate duel fight message instead, but that would copy the whole fight setup for no gain.

The duel must not pay vigor. The role also needs a marker, `PvpSpar`, so that later code can tell a duel fight from a ranked one. I still need to check how the win's honour and the ranking score treat a spar. Probably neither should change, but I will decide that by looking at the result handling rather than assuming. On the client, `HKJingJiChang1V1Manager.isMacth` should stay false, because this fight did not come from the lobby's match button.

There are edge cases. The invitee may have gone offline or left the city, in which case the invite is simply dropped. A reply other than 0 is a refusal and should start no fight. A reply may name an inviter who never sent an invite, or whose invite is already used, and that should also do nothing. A role should not be able to invite itself. The fight itself should use the same copies, grades and draw timing as the lobby match.

The test needs a second real player in the city. I will connect a raw `TcpClient` as account "b" (role 乙), select the role, and enter the city with 100010. Then I wait until the hero's `otherPlayers` contains that role. The city opens the day's sign-in window first, so the test closes it as a user would and waits for MainCity before tapping the head button and then Duel. Reading the raw stream needs a small helper that skips unrelated messages until the wanted id arrives. Each message has a 5-byte header whose first four bytes are a big-endian body length. I will set a read timeout so a missing message fails the test instead of hanging it. The `finally` block resets the level hook, unloads assets and clears the property table, the same cleanup the other tests here do.

The test should pin several things. The invite carries (me.Id, "甲"). The agreeing client receives -101302 naming 甲 after four ints. The hero's `EnemyInfo` becomes 乙 with `isMacth` false. On the server, under the world lock, `PvpVigor` stays at 3 and `PvpSpar` is true.